In the parameters grid, typing a type name into the Type column that is not already in the drop-down list does not stick: the grid rejects it quietly and the typed name is lost. Users need to be able to enter custom type names there and have them kept. The sibling members grid needs the same fix.

Right now the Type column is a combo column. A typed value that is not among TypeCol.Items raises DataError, and _parametersGrd_DataError only sets e.Cancel = true. That stops the error message from appearing, but it does not make the value valid, so the cell cannot hold the name. I plan to handle CellValidating. When the cell is in TypeCol, its FormattedValue is a non-empty string, and TypeCol.Items does not contain it, I add the name to TypeCol.Items before the value is committed. That way the combo cell accepts it. I am choosing this over putting more logic in the DataError handler, because that handler runs after the value has already been rejected.

There is a Mono problem to handle. Its grid throws if the column's list changes while the editing ComboBox has nothing selected. So, when EditingControl is a ComboBox, I first add the name to that box's items and select it by the returned index, and only then add it to the column. Empty text and names already in the list return early, which means no duplicates are added. A test should type a new name, move off the cell, and check that the cell keeps the name and the list gains exactly one entry. The members grid gets the same handler.